Two DXF tests drive the export wizard through the same sequence of steps. Starting from the region or sheet page, each one selects every layer, points the output at the test folder, picks DXF, chooses a clipping mode and finishes. The only difference is that one test uses the cut mode and the other uses the out mode. Because the sequence is written out twice, any change to the wizard means editing both copies, and they can drift apart. I want the shared wizard walk written once, with each test naming only its clipping choice.

Today each test's form-driving lambda repeats the same walk through the wizard. It calls FormDriver.PressNext on WizardControl1, clicks cmdAllIn1, presses Next twice, sets TextBox1.Text to m_dir, and clicks optFileDXF. Then it clicks either optCut or optOut, depending on the test, and presses Next twice more. The first test works on a form whose CheckedListBox1 gets regions checked. The second works on frmCustomMapNoClip, where Button1 and ComboBox2 set up the sheet. The pages after that setup look the same in both.

The obvious fix is a private helper that takes the form and the radio button to click. The forms are of different types, and I'd rather not assume they share a base class or an interface that exposes these members. So the helper takes a plain Form and finds each control by name with Controls.Find, searching recursively. That only works if both forms really name their controls WizardControl1, cmdAllIn1, TextBox1 and optFileDXF. The current code reaches them under those names as members of both forms, so the names probably match the designer names, but I should confirm the Name property. Controls.Find(...)(0) will throw if a name is missing. In a test that is an acceptable loud failure. WizardControl1 has to be cast to WizardBase.WizardControl for FormDriver.PressNext. The caller passes the clipping radio button directly as frm.optCut or frm.optOut, which keeps the one real difference visible at the call site.

The order of actions has to stay exactly the same. The output path and the DXF option are set before the mode button, and the two final Next presses come after it. Some of these pages may react to a click by enabling or disabling other controls, so reordering them could change behaviour. The steps that differ stay in each test before the helper call: checking regions in one, picking the NAME field in the other.

Nothing else has to change. The existing assertions still pin the behaviour down: a single message starting with "数据转换完成", plus the sorted entity lists, which differ in the roads polyline end (1200 with cut against 1300 with out). If both tests still pass, the helper drives the wizard the same way the inline code did. The different roads endpoints also show that the mode button passed in is the one actually applied.